Generating an inventory count from the warehouse screen has two problems. It saves its work in a separate transaction instead of the one the caller already holds. It also silently does nothing when no adjustment number is entered. The save should be part of the caller's transaction, and a missing adjustment number should be reported to the user.

GenerarTomaInventario receives a PgSqlTransaction named trans but ignores it. Instead it opens a fresh transaction with psConnection.BeginTransaction() and passes that to tomaInventario.SalvarBaseDatos. So the inventory count is saved outside whatever unit of work the caller is managing. The caller's commit or rollback probably doesn't cover it, and the fresh transaction may never be committed at all. I'm simply using trans. That way the save is committed or rolled back together with the rest of the caller's work. I still need to check that every caller passes a live, open transaction and commits it.

When txtNumeroAjuste.Text is empty, the method currently falls through without saving or opening the report, and the user gets no feedback. I'm adding an else branch that throws "Debe ingresar un numero de ajuste!". This matches the existing "Error no se pudo guardar!" throw, so the caller's error handling, which presumably rolls back, handles both cases. The comment gets updated to match.

Tests should check two things. With an empty adjustment number, the method throws that message and nothing is saved or shown. With a valid one, the save goes through the passed transaction, so rolling it back leaves nothing behind.